On the option 5 (and 17/18/19) input dialog, choosing "1" or another setting from a cell's drop-down list in the 2E or E+F column does not reliably become the cell's value, so after OK the layer setting can be missing from the saved option data. This shows up on Mono. Picking from the list should stick, show the chosen name in the cell, and be written out as the matching setting value for that layer and column. Cells left at "-" should still be skipped. Data loaded from a file and the defaults should appear exactly as before.

Today InitializeOp05DataGrid builds one DataTable, "LP5A", with a Display and a Value column. It lists "-" first with 0xFF, then the two named settings with 0 and 1. Both combo columns, LT5A0 and LT5A1, take that table as their DataSource, with ValueMember "Value" and DisplayMember "Display". The grid cells therefore hold Byte values. ClearDataOp05 and the defaults fill cells with vLP5A entries. Loading from the file writes CByte(.LP5(j)). SetDataOp05 compares each cell to CByte(&HFF) and passes the cell value straight into setIndex, setIndexOp19 and .LP5.

The trouble is the data-bound combo column. A drop-down edit has to go through the form's binding context to turn the shown name back into the Byte value member. On Mono that context is created the first time it is used, and that apparently ends the edit in progress, so the user's first pick does not commit. Even apart from that, the value and display mapping is one more place where the selection can fail to round-trip. Setting a Byte into the cell from code hides the problem, because it skips the editing control. I think that is why the existing test did not catch it.

I could work around the binding context, for example by touching it early in the form's setup. But that fixes the symptom, not the fragile design. The simpler route is to drop the DataSource and fill each column's Items with the plain strings in the same order, "-" first. The cells then hold the display names, and the values are worked out only when the data are written. Nothing else binds to this grid, so no value member is needed. The shared table goes away, and each column gets its own Items list.

That means every place that writes into the cells must use names. ClearDataOp05 and the default fill switch to dLP5A(2) and dLP5A(0). The loader maps the stored LP5 through dLP5A(CByte(.LP5(j))). In SetDataOp05, for each cell I look up the name with Array.IndexOf on dLP5A, take the matching vLP5A entry as a Byte, skip it when it is 0xFF, and use that Byte for the index choice and for .LP5. The comment in the constructor about Clear filling 0xFF should now say it fills "-".

Two edge cases need a look. First, Array.IndexOf returns -1 for a value that is not in dLP5A, such as an empty cell, and vLP5A(-1) would throw. Every cell is filled by the clear or the default fill, so this probably cannot happen, but I should confirm that no path leaves a cell as Nothing. Second, dLP5A(CByte(.LP5(j))) only works while a stored LP5 is 0 or 1. SetDataOp05 never stores 0xFF, and dLP5A has three entries, so a 0xFF or any out-of-range value from a hand-edited file would fail there. The reader's checks on LP5 are worth a glance.

The test should make a real pick, not set a Byte. It selects cell (1, 1), begins the edit, and sets the editing ComboBox's SelectedItem to the op05_LP5A_1 resource. It then asserts that EndEdit succeeds and that the cell's FormattedValue is that name. After OK, it checks that op05(2) holds layer 2, column 1, setting 1. Before editing, it should touch BindingContext so Mono's lazy creation cannot end the edit. The op19 test should then assign the op05_LP5A_0 name rather than CByte(0), and still expect the same entry.